The WinForms designer code in sps_signer still uses the default control names the designer generated. In SelectCertificateForm the two buttons are called button1 and button2. The PIN-code dialog and the settings form have the same kind of names, such as label1 through label4. When reading the code-behind or wiring up handlers, nobody can tell which control is "Выбор" and which is "Отмена" without opening the designer. Each control should have a name that says what it is for. Nothing the user sees or does should change: same layout, same text, same tab order, same dialog results.

In SelectCertificateForm's InitializeComponent there are two buttons. button1 sits at (315, 511), shows "Выбор" and has OnChoose attached to its Click. button2 sits at (442, 511), shows "Отмена" and sets DialogResult.Cancel. Both are declared as private fields at the bottom of the designer partial, and both are added to Controls. The names give no hint of their role, and the same problem shows up in PincodeForm and the settings form. I'm fixing them together so the project uses one convention: a name that states the purpose, ending in the control type.

I'll name them chooseButton and cancelButton after what they do. I'm renaming in place rather than adding new fields or wrapping the controls. That means the field declaration, the constructor call, the designer comment headers, the Name property strings, and the Controls.Add calls. The Name string has to match the field, otherwise the designer and any lookup by name would disagree. Location, Size, TabIndex, Text, UseVisualStyleBackColor and DialogResult all stay exactly as they are. The order of the Controls.Add calls stays the same, so z-order doesn't move. The Click handler stays OnChoose; only the sender field's name changes.

The main risk is code outside InitializeComponent that refers to the old names. The non-designer half of SelectCertificateForm might touch button1 or button2, for example to enable chooseButton only once a certificate is selected. I still need to check that file and update any references, or the build breaks. PincodeForm needs the same check: its AcceptButton and CancelButton now point to okButton and cancelButton, and its code-behind might refer to label1 or the buttons. In the settings form, the new label name tokenLabel sits next to the existing tokenTextBox and tokenLinkButton. I need to confirm there is no other tokenLabel field in that form, so the rename doesn't collide. There may also be a .resx file holding entries keyed by the old names. If so it needs the same renames, otherwise the designer will show stale entries.

This is a pure rename, so what to pin down is that behaviour is unchanged. The project must compile. Opening SelectCertificateForm must still show "Выбор" calling OnChoose and "Отмена" closing with DialogResult.Cancel. Each control's Name must equal its field name. A quick UI smoke test, or reflection over Controls checking names and text, would cover it.